The product is being renamed from VelviLio to SivitCare. The API validators and services still sit under Lanronix.VelviLio namespaces and depend on VelviLioContext and VelviLioRes. The code should use the SivitCare name everywhere, so the codebase matches the product and builds against the renamed data and resource types.

ConsultationFilterValidator has no rules of its own yet. It only passes the database context and string localizer to RaldezaBaseValidator. It imports Lanronix.VelviLio.Api.Model.Dto.Request and Lanronix.VelviLio.Ef, declares itself in Lanronix.VelviLio.Api.Model.FluentValidator, and takes a VelviLioContext and an IStringLocalizer<VelviLioRes>. Once the EF project and resource class become SivitCareContext and SivitCareRes under Lanronix.SivitCare, this file no longer compiles, so it has to move with the rest.

This is a mechanical rename. I keep the file-scoped namespace style, and I leave behaviour, the base class and the constructor shape as they are. The same edit is needed in the sibling validators (CareLevel, DrugDelivery, Edema, Epicrisis, DssApproval and others) and in services such as FavoriteSvc and CareLevelSvc. The Ef, Entities and Enums usings must change in step with them. Project files, DI registration, resource files and any reflection or string-based references to the old namespace still need a look. The best check is that the solution builds and that DI still resolves each validator with the new context and localizer types.